The alien-motor connection completeness check still refers to the old power-cable and signal enum values (PowerCableVariant.NotSelected, SignalType.NoEncoder), which no longer match the current enum definitions. The check needs to use the current values so the project builds and the power and signal connection states are judged the same way as in the rest of the alien-motor code.

The completeness calculation works like this today. When the power connection feature is active, a connector and a cross-section are required unless the variant is the "not selected" value. When the signal feature is active, a connector is required unless the signal type is the "no encoder" value. A null value also enters the branch, but the flag is already false, so the result stays false. The enum members these checks name have been renamed elsewhere. SelectedAlienMotorInfo now uses SignalType.Temperature for the case that reads the encoder from the database and identifies the cable by the product string without hyphens, which is the role NoEncoder had. PowerCableVariant.NONE probably takes the place of NotSelected in the same way.

I will keep the `is null or not X` pattern and only swap in NONE and Temperature, so the null handling stays as it is. Other references to the old names, such as Motor to UseOrderNumber and Digital to Dq, still need a look across the project. Tests should check three things: NONE without a connector counts as complete, Temperature without a signal connector counts as complete, and null values stay incomplete.